The hold and market tests do not test a real town. They set the town flags on Events by hand: the save index 1105 and a made-up sale list. The market, the sale path and town storage are therefore checked against a state the game never produces. If the real way of docking sets up the sale list, the storage index or the market categories differently, these tests would still pass. The tests should enter a town the way a player does and check the market, selling and storage against whatever that town offers.

The static InTown helper fakes being in town. It sets Events.InTown to true, hard-codes Events.InTown_SAVEINDEX to 1105 and builds Events.InTown_sale_list from a list of item IDs. Three of the four tests that use it first run Frames(40, 0.05f) and then call it. Because of that, the assertions are tied to the fake. The market test expects exactly 2 rows from its four-item list, and it checks categorysMarketEnabled[5] as disabled because Ship01 and Flag01 happen to be in that list. The refusal test uses Canon03 only because it put Canon03 on the list itself. The storage test writes to the literal 1105. None of this shows that docking in a real town fills these fields the way the market and storage code expect.

I want these tests to dock for real, through whatever path the game uses, and then read the result from Events instead of assuming it. So I'm removing InTown and replacing each call with a step that actually enters a town. The assertions must follow from the real state. The row count becomes Events.InTown_sale_list.Length. The storage index becomes Events.InTown_SAVEINDEX wherever it was 1105. The goods in the refusal test become something the real town actually sells; Parus02 is probably on its list, where Canon03 probably is not. The category check moves to index 7, which I expect the real town not to offer, while index 6 stays enabled. I'll confirm both indices against the town's actual sale list when I run the test. The separate Frames(40, 0.05f) warm-up goes away, because reaching a town already runs the game forward.

A smaller cheat is possible: keep the helper but copy its values from a real town's data. I'm not doing that. The point is to exercise the code that enters a town, including how it picks the storage index and builds the sale list, and a copy would skip exactly that code.

The hold test needs more care. It throws Rum away at sea and checks that the piastres do not change. Then it used to switch into town in place, with the hold panel still open and Rum still selected. A real arrival can't happen with that panel open. So I first close it with ConfigPanel.Singleton.Call_BACK(), enter the town, reopen the hold with OpenHold and tap Rum again before selecting an amount and selling. I still need to check that the selection state resets cleanly across that round trip.

Letting the simulation run longer also affects a movement test elsewhere. That test set the AI ship's Ship_TargetSpeed to 1 by hand, which is another shortcut. It should instead let the ship get under way by its template for 40 frames before measuring, with a looser minimum distance of 0.3 instead of 0.5; the check that it sails along its bow stays. What these tests must pin down is that the market lists exactly the town's own goods, that a purchase the player can't afford changes neither the goods nor the piastres, that selling in town works after selling at sea changed nothing, and that storage kept under the town's own index stays out of the hold list and out of the hold's mass.